Calls into the embedded layer identify the target function by bare numbers, such as group 5 with functions 7, 8, 10 and 11 for folder enumeration here, and similar numbers elsewhere (18, 10, 14, 25, 0). Readers can't tell which device function is meant, and a wrong number is easy to miss. Calls should name their group and function from one shared place, with no change in behaviour.

Today the folder enumeration code passes the literal group 5 to `_fcl.CallEmbeddedFunction`. Function 7 creates the enumeration for `folderName`, and a zero result is never stored in `_handle`. Function 8 releases it and resets `_handle` to 0. Function 10 reports whether another file exists, where any positive value means yes. Function 11 fills the 100-character string buffer with a name. Nothing in the code says that these numbers belong to file I/O, so checking them against the device means looking elsewhere. The same pattern repeats across the Dac164, Adc164, EI, EFFT, LDD and monitor wrappers, and in `InitializeIndices` and `ReleaseEmbeddedObject` calls.

I'll put the ids in one central table, grouped per device area, each with a GroupId and named FunctionId entries. That beats per-class private constants, because the same id, such as EISetpoint_Release (70), is used from more than one spot. In this file I replace group 5 and name the create and release functions. Functions 10 and 11 keep their numbers for now, because I'm not sure which names fit them, and that needs a look. The main risk is a typo in the table, since every named value must equal the old literal exactly: 5, 7, 8 here, and 18, 10, 14, 25 and 0 elsewhere. The LDD and AST groups both being 0 should be checked as intended. Tests should pin each constant to its old number and confirm that folder enumeration still rejects a zero handle and clears `_handle` on release.